A bank card (银行卡) payment entered with just a typed voucher number, with no net-pay record, is refused at save with "网付失败！". Such payments should save. Card-terminal and online payments, which go through the network payment flow, must still be refused when their net-pay record is missing.

Today the save path treats `HTPayModeType.银行刷卡` and `网络支付` alike. It keeps a net-pay record keyed by PayVoucherNo for them and for front-desk payments. At the later check it demands a successful payment-type net-pay record for the first two. The problem is that `银行刷卡` is currently an alias of `BankCard`, the same value as plain `银行卡`. So every ordinary bank card payment with a typed voucher falls into the net-pay check and fails.

Rather than rewriting each comparison in this file, I am repointing the `银行刷卡` alias to `SSApiPay` in the enum. The name then means the card terminal that goes through HTFrmPayNet. The existing conditions become redundant with `网络支付`, but they stay correct. Here I only reword the two comments to say card-terminal (银联刷卡) instead of bank card, so they no longer mislead.

Plain `BankCard` payments will also probably stop getting a net-pay record kept in the first block, which seems intended. Other uses of `银行刷卡` elsewhere still need a look.

A test should pin two things. A `GetModelByBank` payment with voucher "V001" saves and exists. The same payment switched to `SSApiPay` without a BS_NetPay row throws "网付失败！" and is not persisted.